The helpers in Module1 that work on an mxRemoteRecordSearch pointer carry three-letter names such as byc, clo, byh, bym, bzh and bzr. These names say nothing about what each helper does. Anyone reading the RemoteRecordSearch wrappers, the destroy path or the bridge tests has to open each helper to learn that byj counts records or that bzh reports a probe result. I want these helpers to have names that say what they do, and I want their callers and comments to use those names. Behaviour must stay exactly as it is now.

Most helpers read the managed mRemoteRecordSearch out of the native struct through ReadRemoteSearchHandle and forward one call. For example, byj returns the count of GetFirstLines with int.MaxValue lines, byq returns RecordTotal from the database properties, and byr checks whether GetDatabaseNames contains the name. byc disposes the search and frees its GCHandle, and clo frees the LoggingSettingsHandle handle. The logic is easy to follow. The names are what get in the way, and some bodies call one another by those names: bzg and the one-argument bzh loop over hosts calling bzh(r, i), and bzi calls byr.

I will name each helper after the operation it forwards, mostly reusing the managed method's own name. byh becomes SearchRecords, byi becomes RemoveRecord, byk becomes GetFieldNames, byu becomes RemoveHost, byv becomes MoveHost, and so on. This matches the RemoteRecordSearch wrappers in the other file, which already use those names. Where the managed name reads poorly I will pick a clearer one: GetDBPort becomes GetHostPort, and GetDBMode becomes GetDbExecutionMode. byy and byz both end in SetHostCredentials. I will call byy SetCredentials and byz SetHostCredentials, so the two stay separate and neither gains an overload with the same shape. byc becomes DestroyRecordSearchCore, which keeps it apart from the outer DestroyRecordSearch. clo becomes FreeLoggingSettingsHandle. I could have used new prefixes or suffixes to avoid overloading entirely. I chose not to, because matching names make each wrapper and its helper read as a pair.

That choice depends on overload resolution, and this is the edge I need to watch. Each wrapper takes RemoteRecordSearch* and calls a helper with the same name, passing (mxRemoteRecordSearch*)*(int*)((byte*)r + 8). The explicit cast is what picks the mx overload over the wrapper itself. If any call site passed r without the cast, it would turn into infinite recursion and not a compile error. I need to check every wrapper call site for that cast. The pairs inside this file resolve by arity. GetProbeResult(r) calling GetProbeResult(r, i) picks the two-argument form. The two GetDatabaseNames overloads differ by the int host index. IsProbing and GetDatabaseProbeResult must call the new names: GetProbeResult(r, i) and HasDatabase.

Other places have to change with this. The other Module1 part calls byc from DestroyRecordSearch and DeleteRecordSearchCore, and calls clo for the offset-12 value. It also has a forwarding call in each wrapper, so every byh, byi, byj and similar call there needs the new name. The doc comments that mention clo and byc need the same update. The BridgeTests comment saying byc disposed the client should say DestroyRecordSearchCore. I still need to search the project for any other references to the old names before I finish.

Nothing about behaviour moves. Signatures, the MarshalAs U1 return attributes, the offsets and the host loops all stay as they are. The comments on the helpers stay too, for example the note that eProbeResult names no members (0 not probed yet, 1 reached, 2 failed) and the note on the column masks. I will not touch these. The existing bridge test still pins that releasing the search closes the proxy through DestroyRecordSearchCore.

Beyond that, a test should call a few wrappers that now share a name with their helper, such as GetRecordCount, GetDatabaseNames with and without a host index, and SearchRecords. It should check that they return what the managed search reports, which would catch a call that recursed into itself. It should also check GetProbeResult over all hosts against the per-host values, and that IsProbing is true exactly when some host reports 0.